The shared tween and sprite helpers are reached through a class named `TeltaRel`, and the map ID comparer through `LanleTia`. Neither name says what it holds, so anyone reading a script such as the bat, the map selector or the weapon scripts has to look up the class to learn that it only moves, rotates or re-skins objects. I want these helpers under plain, descriptive names that say what they are. Every script that uses them should be updated. Game behaviour must not change at all: same targets, same durations, same easing, same sprite names.

In this bat script every animation goes through the `TeltaRel` helpers. `StartFlap` swaps the sprite to "Stage7BatBase". It then uses `RotateBy` on the two wing joints for a half-arc over `wingTime/2.0f`. `Flap` keeps calling `RotateBy` with the full `wingTime`, flipping the sign of the euler angle each stroke. `StopFlap` swaps back to "Stage7BatHang" and calls `RotateTo` on the body toward identity over 0.1f. `PlayFlyCycle` pairs `MoveTo` with `RotateTo` on the way out and on the way back. The update path also tilts the body toward `flyAngleRight` or `flyAngleLeft` over 0.3f. None of this logic is wrong. The only problem is that the class name says nothing about its job.

The cause is plain naming. `TeltaRel` is a grab bag of general helpers: `MoveTo`, `Move`, `RotateTo`, `RotateBy` and `ChangeSprite`. `LanleTia` holds the `MapIDComparer` used to key dictionaries by `MapID`. Both names are unclear. I'll rename the helper class to `Utils` and put the comparer under `Comparers`. That way a reader sees at the call site that these are generic utilities and equality comparers.

I could instead keep `TeltaRel` as a thin forwarding class, perhaps marked obsolete, and move call sites over slowly. That would leave two names for the same thing and invite new code to keep using the old one. The number of call sites is finite and each edit is mechanical, so I'd rather change every reference in one pass and drop the old name. The method names and parameter lists stay exactly as they are, so each call site changes only its class qualifier.

The cases to watch are the overloads. `GlassContainerScript` uses the long `MoveTo` form with a delay, an `EZAnimation.EASING_TYPE` and two null arguments. `MapBossInfoPanelScript` uses `Move` with explicit start and end vectors. `MapSelectorScript` passes a zero duration to snap into place. All of these must resolve to the same overloads under the new class. The dictionary in `MapSelectorScript.Start` must also get the same comparer instance through `Comparers.MapIDComparer`, or lookups by `MapID` could change. The bat's string-based `StartCoroutine("Flap")` does not depend on the helper class, so it is unaffected. The half-arc comment in `StartFlap` stays accurate because the arguments do not change.

Beyond this file, the rename touches every script that calls the helpers. That includes the map selector, the Stage23 light, the hadoken and drill weapons, the record gun manager, the bird tower, the objective panel, the boss info panel and the glass container, and probably more files. I'll search the whole project for `TeltaRel` and `LanleTia` afterwards, including editor scripts and any string references, to make sure nothing still points at the old names.

A test should first confirm that the project compiles with no remaining references to the old class names. It should then check that behaviour is unchanged. The bat should still start its wings on a half-arc and alternate full strokes, and it should still return to identity rotation with the hanging sprite. The map selector's up, down and hidden positions and arrow rotations should match what they were before. `MapID` dictionary lookups should still find their buttons.